The operand helpers for allocation numbers (reading the numeric value, finding the operand type, stepping an allocation number up or down, checking that it is valid) are being consolidated as ordinary static functions on GlobalFunctions instead of being called as if they were methods on strings. This data-classes file still uses the string-method form, so it is out of step and will probably no longer build. The file should call the helpers in their consolidated form, with no change in how operands are copied, cross-referenced or renumbered.

Today this file treats operand strings as if they carried their own helpers. When it repeats an operand across slots, it checks GetAllocationNumberValue() on the operand string before advancing. When it builds cross-reference data, it asks the operand string for GetOperandType() to decide whether the symbol name is empty. In GetNewAllocationNumber it gets the operand type from the allocation number, then calls IncrementOperand or DecrementOperand on it. And when it creates a Symbol for a new allocation number, it calls IsValidAllocationNumber() on that string to decide whether to tag the symbol as an allocation-number type.

These helpers now belong on GlobalFunctions as plain static functions taking the string as their first argument. That class is already being reworked: elsewhere GlobalFunctions.PLCType is now read as EnumPLCTypes rather than a string. So I will call GlobalFunctions.GetAllocationNumberValue, GetOperandType, GetOperandTypeFromAllocationNumber, IncrementOperand, DecrementOperand and IsValidAllocationNumber directly. I could instead keep thin string extensions that forward to them, but that leaves two ways to call the same thing. Calling the static functions makes the dependency explicit. I leave mOperand.IncrementOperand(1) alone, because that is a method on the operand object, not the string helper.

The conditions must read exactly as before. The repeat loop still advances only non-constant operands whose allocation number value is greater than -1. The cross-reference branch still clears SymbolName only for Constant. The negative branch still negates incrementValue before casting to uint, so -3 becomes a decrement of 3. Any other callers of the old string-method forms in the project probably need the same treatment, and I still need to search for them.

A test should pin down that GetNewAllocationNumber gives the same strings for a positive and a negative increment on an integer-type operand. It should also check that repeating a constant operand yields identical text in every slot. Finally, a newly created symbol for a valid allocation number should still get AllocationNumberType.